The private fields that hold the config handler and the loaded config are named inconsistently across the processors and PACS classes: `_ConfigHandler`, `Config` and `_Config`. Bring them in line with the underscore-camelCase convention the other fields already use, so the classes read consistently.

In QueueToSydetixProcessor the handler field is `_ConfigHandler` and the config object is a bare `Config` field initialised to a new RootConfig. The neighbouring fields, `_ipaasClient` and `_log`, use a leading underscore with a lowercase letter. The same mismatch appears in HeartbeatProcesor, ReaderProcessor (which uses `_Config`), PacsCacher and CCureClient. I rename the fields to `_configHandler` and `_config` everywhere. This is a rename only. I am not touching behaviour, the constructor signature or the oddly spelled HeartbeatProcesor class name.

Every use inside each class must switch to the new names. That means the constructor assignment, and probably reads of `Config` and `_ConfigHandler.Get(...)` in the processing methods further down the file, which still need a check. These are private fields, so no outside callers break. A missed reference fails to compile rather than misbehaving, so a clean build is the real test. Existing tests only need to keep passing.